The sidebar list view still drives focus with the old vocabulary. It checks whether the "Menu" focus type is active, and it raises the old focus-to-sidebar, focus-to-page, focus-to-system-page and focus-change view events, usually with a bare null payload. The neighbouring focus code now treats the sidebar as the SideBar focus state and uses the renamed events. Because of that mismatch, key handling (Back, Home, Menu, QuickSetting, Display), item clicks and focus transitions from the sidebar can silently do nothing or be misrouted. The sidebar should speak the same focus language as the rest of the view layer.

Today this view checks focus with `CurrentState.IsFocused(FocusType.Menu)`. That covers the guard in `SetFocusToSideBarItem` and the key cases for XF86Back, XF86Home, XF86AndroidMenu, XF86KeyQuickSetting and XF86Display. When focus should move, the view sends `ViewEvent.FocusToSideBar`, `FocusToPage` or `FocusToSysPage`, mostly with a null argument. When it claims focus itself, in `SetFocusToSideBar`, the focus-tile path and `ListFocusChange`, it sends `ViewEvent.SetFocusChange` with `new FocusState(FocusType.Menu)`.

The rest of the focus handling has moved on. The code that restores last focus already branches on `FocusType.SideBar`. It is switching its sidebar sends to `EVENT_SET_FOCUS_TO_SIDEBAR` and wraps their payloads in `ViewEventArgs`. The page-side `SetFocus` calls are switching to `IsFocused(FocusType.SideBar)` too. If the sidebar keeps publishing `FocusType.Menu` and testing for it, the two halves disagree about what state the sidebar is in. A Back press while the sidebar holds focus then probably falls through and returns false instead of handing focus to the page. Old event names may no longer have a listener at all.

I could keep `Menu` as an alias of `SideBar`, or translate the old event names in the handler. I won't. Two names for one focus state is exactly how checks drift apart, and a translation layer hides which caller still needs fixing. Renaming at every call site in this file keeps the meaning in one place. So `Menu` becomes `SideBar` everywhere here. `FocusToSideBar`, `FocusToPage` and `FocusToSysPage` become `EVENT_SET_FOCUS_TO_SIDEBAR`, `EVENT_SET_FOCUS_TO_PAGE` and `EVENT_SET_FOCUS_TO_SYSTEM`. `SetFocusChange` becomes `EVENT_DO_FOCUS_TRANSITION`. `CheckEventQue` stays as it is.

Payloads need care. Where the old call passed null, I'll pass `new ViewEventArgs(null)`, matching the other file, whose receivers probably expect a `ViewEventArgs` and not a raw null. Two sends carry real data. XF86Home passes `true` to the page event, and XF86AndroidMenu passes `GUIDef.SETTING_TILE_ID` to the sidebar event. Both stay as raw values in this pass. That means the receiving handlers still need a look to confirm they accept a bare bool or string alongside `ViewEventArgs`. Elsewhere the sidebar event is sent with `new ViewEventArgs(componentId, false)` for a tile id, so the AndroidMenu payload may be the odd one out.

Beyond this file, every other reader of `FocusType.Menu` and every subscriber to the old event names has to be checked. The page-side `SetFocus` callers are already being updated. The key-dispatch logic and its early `return true` paths should behave exactly as before apart from the state name, and I intend to keep the control flow untouched.

Tests should pin down these behaviours:
- With the current focus set to `SideBar`, XF86Back hides the toast, hides the floating page when `FLOATING_PAGE_VISIBLE` is set, emits the page-focus event and returns true.
- The same holds for Home, with its `true` payload, while AndroidMenu skips the toast and emits the sidebar-focus event with the setting tile id.
- `SetFocusToSideBarItem` returns false when focus is not `SideBar` or the window is unfocused.
- `SetFocusToSideBar` and `ListFocusChange` each publish a focus transition carrying `FocusType.SideBar`.
- A click on a system tile raises the system-focus event, and a click on a normal item with the title shown raises the page-focus event after `OnItemClick`.